Importing sold items from a Q360 job CSV on the Sold tab no longer fits the job model the rest of the app uses. It still reaches for dialogs globally, treats the design as something hanging off the job, and keys its wording on a last-CSV timestamp and a cloud job number that the job no longer carries. The import should work against the open workspace's design and dialogs. It should record the export's Q360 project number on the job and let the other tabs know the sold list changed. The prompts, counts and cancel behaviour should stay as they are.

Today `UpdateFromQ360Async` pulls `IDialogs` from `App.Resolve` and reads and writes everything through `_ws.Job`. That covers `j.Design`, `j.LastCsvUtc`/`j.LastCsv`, `j.CloudJobNo`, and `export.JobNo`. After the user confirms, it calls `plan.ResetAccount()` and does the apply by hand. It copies the system number only when the design has none, replaces `SoldItems` with `plan.Lines`, and overwrites the sales person by its own rule. Then it stamps the CSV fields, resets every system, and calls `InvalidateDesign`/`NotifyChanged`. None of that lines up with the design the workspace now holds. Sold items belong to `_ws.Design`, dialogs come from `_ws.Dialogs`, and the export carries a `ProjectNo`.

I'm taking dialogs from `_ws.Dialogs` and returning quietly when there are none, as `SubmittalsViewModel.BuildAsync` and the field planner's `CreateAsync` already do. The read-failure path currently resolves `IDialogs` a second time. It can reuse the same instance. The dialog surface differs. `ConfirmAsync` takes the title first, so every call swaps its first two arguments. `PickOpenCsvAsync` becomes `PickFileAsync` with a "CSV"/"*.csv" filter, and `WarnAsync`/`InfoAsync` become `ShowMessageAsync` with an explicit title. Getting the confirm order wrong would fail silently, with the title shown as the body. So I'm checking each call.

The job no longer has a last-import timestamp, so the first prompt can't ask whether `LastCsvUtc` is past `DateTime.MinValue`. Whether sold items exist is the natural proxy, and the "Last imported …" line goes away. One edge case follows from this. An export that removes every existing line still gets applied, because `Removed` is non-empty. After that the list is empty, and the next import shows the long first-time wording again. That is arguably correct. The "Nothing was imported before." note runs off the same count before anything is applied, so it stays consistent.

I'm replacing the hand-written apply with `_ws.Design.ApplySold(plan, PartIndex, CurrentUser)`. The alternative is to keep the field-by-field writes and just retarget them at `_ws.Design`. That would leave the replace-all-lines and account rules scattered in a view model, while the design model already owns its mutations and tracks removals for the session. The plan is now built from `_ws.Design.SoldItems` and `export.Lines` rather than the whole design. A changed pair exposes `Existing`/`Incoming` instead of `OldLine`/`NewLine`, so `Describe` has to follow. I still need to confirm inside `ApplySold` that three behaviours survive: a system number already on the design is never clobbered, the export's sales person wins only when present, and unchanged lines are kept rather than dropped. The only job-level write left here is `Q360ProjectId = export.ProjectNo`.

The old code reset each system and invalidated the design, because drawn numbers would go stale. I'm replacing that with `_ws.NotifySoldChanged()` followed by `_ws.Changed()`. I should check that whatever listens for sold changes does the equivalent staleness work. The comment about design numbers changing still has to hold true.

The tests should pin down a few things. A cancel at the first confirm, at the file pick, or at the summary confirm leaves `SoldItems` and `Q360ProjectId` untouched. A plan with no changes shows one message and saves nothing. A confirmed import replaces the sold list with every line, unchanged ones included, and sets the project number. Changed lines in the summary show the existing quantity, then the incoming one. With no dialogs on the workspace, the command does nothing and doesn't throw.